Expanding a band in NBand hangs the UI when the currently expanded band sits directly after the band being expanded. The collapse animation never finishes. Expanding any band should always complete, whatever order the two bands have in the parent.

When a band expands, the code finds the indices of the expanded band (num) and of this band (num2) in Parent.Controls. It sets the animation step num3 to 5 * |num - num2 - 1|. Then it loops while expandedBand.Height is greater than captionHeight + 1, shrinking the band by that step each pass. The formula is zero when num equals num2 + 1, which happens whenever the expanded band is the next control after this one. With a zero step the height never drops, so the while loop spins forever on the UI thread.

I am keeping the distance-based speed and only putting a floor of 5 px under it with Math.Max. Larger distances still step exactly as before. The existing clamp on the last step still makes the band stop at exactly captionHeight + 1, so the minimum step cannot overshoot. I am also updating the comment to state the minimum. A test should expand the band just before the currently expanded one. It should check that the call returns and that the old band ends at captionHeight + 1.